The aperture controls file imports many namespaces it never uses. Among them are interface, grid, snaps and objects namespaces, several LevelEditor architect-module namespaces and the command library. This clutters the file and ties it to assemblies it doesn't need. Only the imports the file actually relies on should remain.

The file in the ApertureControls namespace opens with a long block of using directives. A number of them look like leftovers that nothing in the file references: Priteza.Framework.Interface, Priteza.Framework.Grid, Priteza.DataModel, Priteza.Datamodel.Apertures, Priteza.Datamodel.Architect.Objects, Priteza.Datamodel.Tools.Snaps, the three Priteza.LevelEditor.Modules.ArchitectModule namespaces and Priteza.PritezaCommandLib. I'm dropping those. I'm keeping the ones the code probably does use: the skin controls, the static Unit, CommonForms and Get imports, materials, document, the architect aperture namespaces, Priteza.LevelEditor and Media3D. A sibling aperture control file has a similar stale block, so it gets a similar trim in this pass.

Removing a directive is only behaviour-neutral if every type still resolves to the same thing. Before removing each namespace, I still need to check that it supplies no type or extension method the file calls. I also need to check that removing one doesn't change how an ambiguous name resolves, for example between Priteza.DataModel and Priteza.Datamodel. A clean compile of the project confirms both points. No new test is needed for this file itself.